The shared hospital helper classes for the financial lock, the document state action and the financial scope are being renamed from the Sila prefix to the Velrato prefix. The invoice form still calls them by their old names, so the project will not build once they are renamed. The form needs to use the new names and keep its current behaviour: the lock marker and its texts, editing being blocked for the user, and toggling a journal entry's reviewed state. Nothing should change for users except that the build works again.

In the invoice form, the load path asks `SilaHospitalFinancialLock.EvaluateForDocument` for a lock result on the current `FatoraID`. It shows `StateVerifiedLock` when the state is `Locked` and sets `HospitalFinancialLockBlocksEditing` from `BlocksEditingForUser`. It then fills `HospitalFinancialLockMarker` with one text and tooltip for `Locked` and another for `LockedUnknown`. The review toggle path reads `QaidDon`, asks `SilaDocumentStateAction.LockActionFor` for the next action, checks permission, and calls `SilaHospitalFinancialScope.TryToggleJournalReviewed` with a 5000 timeout. A negative result means the toggle failed.

Three of those helper types are moving to the Velrato prefix, along with `LockResult` and `LockState` nested in the lock helper. Every reference in this file has to follow. Each one is a plain static call or a nested type reference, so I only change the qualifier. The arguments stay the same: the `CLng` and `OBJ.ToDec` conversions, `DocumentType_Sheet`, the `Nothing` transaction, and the 5000 timeout all stay put. The Arabic marker texts, tooltips and the failure message stay exactly as they are.

One option is to leave the old names working through `Imports` aliases or thin forwarding classes named after the Sila types. That would keep the call sites untouched, but both names would then stay around and the rename would never really finish. Updating the call sites directly is simpler, and it matches what the other forms are getting: the save path in this same form, the operations form's delete path and the journal form.

I have to be careful about scope. `SilaPermissionEvaluator.CanLockDocument` is used right next to the state action call, and it is not part of this rename. It stays as it is, and so does the `"hospital.invoice."` permission key it builds. The same goes for `FrmSilaErrorDetails`, which the save path keeps using. Changing every "Sila" token in this file would break those references.

The compiler is the main check here: any Sila reference I miss will fail to resolve. A search of the form for the three old helper names afterwards confirms none are left. For behaviour, a test should open a locked invoice and expect the "مستند مقفـل !!" marker and `StateVerifiedLock` visible. It should force an unknown state and expect the "تعذّر التحقق !!" marker. It should check that editing is blocked for a user the helper says is blocked. Finally, it should toggle review on an entry and check both a successful state change and the negative-result path, which shows `JournalMsg` or the fallback warning.